When the UnionPay settings (url, merchant ID, terminal ID, md5 key) are missing and the configuration dialog opens, the cashier fills them in and saves. Yet the payment still runs with the empty values read before the dialog appeared, so the request goes out without them. This happens in both payment paths. After the dialog saves settings without reporting a problem, the payment should go ahead with the newly saved settings.

Both payment paths in Km_UnionPayyd6 read url, MerID, TermID and md5Key from the "UNIONPAY" section of this.Ini first. If any of them is empty, they show Km_UnionPayMsgInfo. If the dialog reports something in ReTurn, the method copies it into UnionPayParm.msg and returns -1. Otherwise it carries on, but the local variables still hold the empty strings from before the dialog. A cashier who has just entered the settings gets a request built without them.

The fix is to read the four values from the ini again, under the same keys ("url", "merId", "termId", "md5key"). This goes right after the ReTurn check and inside the missing-settings branch, so the normal path does not read the file twice. I prefer this to pulling the values off the dialog object. The dialog is handed IniFileStr, so it probably saves to the same file, and the ini stays the one source both paths trust. The comment above the check also needs rewording to say the saved settings are re-read. One edge case: the dialog may close without saving and without setting ReTurn, and then the values could still be empty. That case still needs a look, but the change does not make it worse. A test should start with an empty config, let the dialog save values, and check that the request in both methods uses those values.